In the harness, every row spawned from the mission-list prefab and the coupon-frame prefab gets the same generic clone name. The screen dump then shows several identical paths, and a tap on a child such as btnGo or btnUseNow can only hit whichever row resolves first. The shop and Zombie Massacre tests can therefore only cover single-item layouts, or pass by accident. Each row should be named after its own visible text, so tests can tell a second mission or a second coupon apart and act on the one they mean.

Right now the MissionItem and CouponInvFrame prefab builders return the bare root transform's game object. Every instance in a list comes out as "MissionItem(Clone)" or "CouponInvFrame(Clone)". The tests match on those names: the coupon test looks for "CouponInvFrame(Clone)/Bonus: +20%", and the massacre test looks for "MissionItem(Clone)/PriceDollar/Amount: 100". They also tap a bare "btnGo" or "btnUseNow". That only works because each test keeps the list down to a single meaningful entry. With two coupons in the inventory, or a mission list where one entry is used up and another is not, the dump can't distinguish the rows and the bare tap is ambiguous.

The rows already carry text that tells them apart. A mission row has its "Mission" label and a coupon row has its "Desc" label. So I want the instance named from that text child. The prefab registrations should return a Named(...) wrapper around that text element, with an empty default, instead of returning the root object. I still need to check exactly how Named ties the name to the label, and whether it updates when the scene fills the text in after instantiation. The expected paths only work if it picks up the runtime value, like "Mission : 1", rather than the prefab's empty string. I prefer this to adding index suffixes in the harness. An index depends on spawn order and means nothing to a reader of the dump, while the label is what a player sees and what a test author would naturally name.

Once names come from text, the test expectations have to follow. The coupon error test should look for the tail of the description, "store./Bonus: +20%", rather than the clone name. The paid-pack test can then be made honest. I'll give the profile both a CouponMoney10 and a CouponMoney20 and tap the full path to the 20% coupon's btnUseNow under Canvas/CouponScene/Content. That way a wrong pick changes the result: the expected gold of 300 + 220 + 220 / 5 only holds for the 20% bonus, and the CouponMoney20 count must drop to 0.

That test also switches PurchasingStandIn.StandInPaid on for the whole process. Today, if Boot or any command throws, the flag stays on and leaks into later tests. I'll wrap the run in try/finally and clear the flag in finally.

The massacre test is currently a bit confused. It seeds missionNum 2 with doTime 3 but asserts on missionNum 1 after tapping a bare btnGo. I'll flip it: mission 1 is the exhausted one (doTime 3), so its btnGo must show as not interactable with its dollar price at 100. The test then taps "Mission : 2/btnGo" explicitly and asserts that mission 2's redo record has doTime 1 after the fight. This shows both that the greyed-out row is skipped and that the daily counter goes to the right mission.

Edge cases: two rows with identical text would still collide, though for missions and coupons that seems unlikely. Names containing spaces, colons and a trailing period must survive the harness's path splitting, which works on '/', so the description text must not contain a slash. I should also check other prefabs and tests that still rely on "(Clone)" names for these two items, since any such expectations will now fail.